When a vector property has N_Segments + 1 or more values, WriteVectorProperty leaves a trailing comma at the end of the CSV row. Rows in the generated input CSV should never end with a comma, so the downstream reader sees only the actual values.

Today WriteVectorProperty appends to InputMatrix[propertyName] instead of replacing it. When there are fewer values than N_Segments + 1, it pads with ",-98" entries, and the example in the doc comment ends cleanly ("4,6,-98,-98"). The doc comment also says that with N_Segments + 1 or more values no padding is added and the row ends with a comma. So a full row carries a stray trailing separator, which probably reads as an extra empty field.

The smallest fix is to trim trailing commas from the row once the value loop and padding are done. That catches the full-row case without touching how each value is appended. I also need to update the doc comment so it no longer promises a trailing comma. A test should give a vector with exactly N_Segments + 1 values and check that the row has no trailing comma. It should also confirm that a padded row such as "1,1,1,-98" comes out unchanged.